The auto-save code waits for Revit to have an open document. To do that, it fetches the document collection in one dispatcher call and checks it in another. The check should read Revit's current document state each time, in one call on Revit's thread, with no Revit collection object held between calls.

Today the startup loop calls `_dispatcher.Invoke` to get `UiApp.Application.Documents` and then calls it again to test `docs.IsEmpty`. After each one-second sleep it fetches the collection again. The interval loop in the other file does the same: it fetches `_app.Documents`, then checks `IsEmpty` in a separate `Dispatcher.Invoke`. So a `DocumentSet` lives on the worker thread between marshalled calls. That costs an extra dispatcher round-trip each pass. It also leans on the set still being valid when it is read, which I probably shouldn't assume for a Revit API object.

The fix is to read `Documents.IsEmpty` inside one lambda, so the collection never leaves the API thread. The refetch after the sleep then goes away. I'll make the same change in the interval loop. The one-second polling and the extra one-second wait before posting stay as they are. A test should pin down that with no documents open the loop keeps polling, and that it exits once a document opens.